GrafcetTransitionTopology exposes a numeric Tag, but callers have no named values to compare it against or to switch on. They have to hard-code 0 through 7 and rely on knowing the order in which the cases are declared. The type should publish a named integer for each of its eight cases, in that order, as sibling union types already do, so that switches over Tag stay readable and correct.

GrafcetTransitionTopology is built around an internal constructor that takes an int _tag. It has eight cases: StandardLink, SelectionBranch, SelectionMerge, SimultaneousFork, SimultaneousJoin, SimultaneousForkJoin, SourceTransition and PitTransition. Today nothing gives names to those tag values, so any switch over Tag has to use bare numbers. Other unions such as VendorAddressBinding and EndpointRole now carry a nested static Tags class of const ints. The schematic emitter already switches on SchematicLayer.Tags, and a const int is exactly what a case label needs. I'll follow that same pattern here: a nested public static class Tags with constants 0 through 7 in declaration order. An enum would force a cast at every use, and a static readonly field can't be used as a case label, so I'm ruling both out.

The main risk is the ordering. Each constant has to equal the _tag value the matching case is actually built with. A test should build every case and assert that its Tag equals the matching Tags constant. That catches any drift if the cases are reordered later. Callers that currently hard-code numbers probably need a look, to move them onto the names.